The test and helper files carry comments that point to issue numbers and tracker tags, such as "Issue 23", "issue 23 case 2" or "(h4e)". Readers of the code have no way to look these up. Each comment should say only what the code covers, so it reads on its own.

In this test file, the class comment above LocalScopeConversionTests begins with "Issue 23:". The comments above LocalRedeclaredInALaterMethodHasItsOwnType and LocalNamedLikeAMemberKeepsItsType begin with "issue 23 case 2" and "issue 23 (found by use)". The words after each prefix already say what the test pins down: the locals recorded by the Members information pass, a local in scope only in its own method, and a local named like a member keeping its declared type. So I drop only the prefixes and keep the descriptions, capitalising the class comment again where it now starts the sentence.

I considered rewriting the comments more fully, but the descriptions are already accurate. Rewriting would also risk changing what they claim. The same cleanup has to run through the other test classes and the partial helper classes, which carry tags like "(h11c)". In places where a comment refers to "the first commit", I reword it so it names the replacers or converters instead. This touches comments only, so behaviour does not change. No new test is needed, and the existing tests should pass as they are.